On the work order form, the "List of Lot No." box stays empty: it should show the lot numbers saved in this work order's parameter rows for the chosen process BOM. Also, after the modify screen finishes building in the background, focus should land on the voucher grid.

Parameter rows for a work order line live in WorkOrderProcessParameter, keyed by FormID and Mastercode, each with a LotNo. Today nothing fills ListBox1 from those rows. I will clear the box first so that repeated calls do not pile up entries. Then I query distinct, non-blank LotNo values for this FormID and the given BOM code, sorted by LotNo. Distinct matters because several parameter rows can share a lot. Apostrophes in FormID are doubled so the string literal holds. A null LotNo is concatenated with "" so the add never fails. Where this gets called from, probably when a BOM line is picked, still needs a look.

The focus step runs from the background task that builds the modify screen. Calling KpGridW1.Focus() directly there would touch a control off the UI thread, so I marshal it with BeginInvoke. I guard it with IsHandleCreated, because BeginInvoke throws if the form has no handle yet. The method name is unclear, but I keep it as its callers expect.

Tests should pin down that only this BOM's lots appear, once each, in order, with blanks excluded. They should also check that focus lands on the grid without a cross-thread error.